Subclass property groups that set up a property view model often pass the same string twice: once as its description and again as the configuration property name whose change should make the view model re-read the value from the shapes. This is repetitive and easy to get out of sync. Let callers name a property once, optionally asking that the value be re-read when the shapes' configuration property of that name changes. Explicitly given description or change names should still win. The callback parameter names should also say plainly what each callback does. The group's IsEditable property should use ReactiveUI's usual main-thread scheduler.

Today CreatePropertyViewModel takes three callbacks named isEditableSelector, valueSelector and updateShapeAction, plus a long list of optional arguments. It passes them straight into the ConfigPropertyViewModel constructor, adds the result to Properties and calls InitProperty. The description and configPropertyChangedName are independent, so a group that wants both the label and the refresh-on-change behaviour for one configuration property has to repeat its name. I want a single name that fills both. Refreshing should stay opt-in, because not every named property should re-read on every config change.

I'll add two optional arguments at the end, shouldRefresh defaulting to false and propertyName defaulting to null, so existing positional calls still bind the same way. Inside, description ??= propertyName always applies. configPropertyChangedName ??= propertyName applies only when shouldRefresh is true. Using ??= means an explicit description or change name always takes precedence. A null propertyName changes nothing. With shouldRefresh true but no propertyName and no explicit change name, the view model still gets a null change name, which is no worse than today. I'll rename the callbacks to canEdit, getValueFromShape and setValueInShape to match what they do. Any caller that passes those by their old names as named arguments will stop compiling, so I'll need to search the subclasses and update them.

Separately, the IsEditable ToProperty call passes RxSchedulers.MainThreadScheduler. I'll switch it to RxApp.MainThreadScheduler, which is probably the scheduler available in the ReactiveUI version this project builds against. The ObserveOnUI step before it stays as is.

Tests should check three things. A propertyName alone becomes the description but not the change name. With shouldRefresh it also becomes the change name, so a config property change of that name makes the view model re-read the value. Explicit description and configPropertyChangedName values override propertyName.